When a new city is added from the monthly climate-data form, the hourly climate-data form ("Klimatski podaci (satni)") does not list it when it is shown again. The hourly city list should include cities added since it was first bound, so users can select them without restarting.

The hourly form binds its city grid through gradCollectionBindingSource, and it reacts only to Load, where it shows the current city. A city that the monthly form's "Novi grad" adds to GradCollection afterwards does not reach the grid, probably because the collection raises no list-change notification that the binding source would pick up. So when the hidden form is shown again, the new city is missing. Load runs only once, so it is no place for a refresh.

I'll handle VisibleChanged and, only when the form becomes visible, call ResetBindings(false). The false is right because the list's items change, not its schema. Reworking the collection to raise notifications would be wider than this needs. The handler can be wired in InitializeComponent next to Load. A test should add a city, hide and show the hourly form, and assert the new city appears among dgvGradovi's bound items. It should also check that the hourly grids for the new city match its reference station's values.